The Wi-Fi Direct connector ignores the PIN it is constructed with. Callers have to set the shared static PIN before pairing, and the tests reset it by hand. A connection to a dock that returns no endpoint pair never reports an outcome, so callers polling for the result wait forever. Cleaning up after another device has been removed from discovery can unpair the wrong device, or fail outright. A device from an earlier connection can also be left open.

Wanted: pairing uses the constructor PIN, a failed connection ends as a failure, cleanup unpairs the intended dock, and nothing is left open after disconnect.

Today `CWFDConnector` takes a PIN in its constructor, but pairing answers with the static `setPincode`, and the constructor never assigns it. The existing Wi-Fi Direct test works around this. It builds the connector with an empty PIN and sets `CWFDConnector.setPincode` to the wrong PIN, then the right one, then restores it in `finally`. That only works because the static value is shared. I want the constructor to store its argument into `setPincode`. The test can then express "wrong PIN, then right PIN" by building a second connector with "12345678" and reusing the same scanned `dock`.

`P2PConnectToDevice` starts `StartConnectionAsync` and calls `GetAwaiter()` without observing the result. An exception thrown inside is therefore lost. The clearest case is `GetConnectionEndpointPairs` being empty, so index 0 throws. In that case `IsP2PAccociateProcessing` stays true, and any caller polling it never gets an answer. The existing comment also says the result has already been set to `assocaited` by that point. Wrapping every step in try/catch inside the async method is possible. I prefer one `ContinueWith` with `OnlyOnFaulted` at the call site, because it covers any throw in the connection, including a missing device. That continuation records the exception, sets `P2PAccociateResultl` to `fail` and clears the processing flag. For this to mean anything, the endpoint read has to happen before the result is set to `assocaited`. I need to confirm that ordering in `StartConnectionAsync`.

`StartConnectionAsync` assigns `wfdDevice` from `FromIdAsync` each time. Whatever was there before keeps its `ConnectionStatusChanged` handler and is never disposed. Before replacing it, I unhook the handler, dispose it and null the field. After `P2PDisconnect`, `CheckWFDDeviceStatus` should report false rather than query a closed device. I still need to look at what `P2PDisconnect` does with the field.

Cleanup uses `Idx_P2P_DiscoveredDevices`. That index is recorded at discovery time, but `OnDeviceRemoved` shifts later entries down. After DIRECT-Other is removed, the dock's stored index of 1 points past the end of `DiscoveredDevices`. `P2PConnecterClean` should unpair through `dock.p2pDevice`, which still refers to the right device. I'll update the comment next to the index so it says this. Keeping the index and re-searching by name would also work, but the device reference is already on the scan result, so using it is simpler.

Other pieces belong to the same cleanup. The station-mode `ConnectAsync` can throw when the adapter or network disappears. That leaves `isNicConnecting` set and blocks the next call, so it should return false and clear the flag. `StartPing` should reset the fail count, average and queue on each new run. A reply still in flight from the previous run should go to that run's queue, so `CheckPingAddress` captures the queue before awaiting.

For tests, I'll share the Dock and Other device strings as constants. The existing test should use constructor PINs. After disconnect it should also assert that `CheckWFDDeviceStatus` is false. A new test writes the adapter with no `dockip`, pairs with the right PIN and expects `P2PAccociateResultl` to be `fail` while the dock stays paired. It then calls `RemoveAt(0)` on `DiscoveredDevices`, as the watcher's removal would, and runs `P2PConnecterClean(dock)`. It asserts that the dock is unpaired and that no device status is reported.